A menu test asserts that an upcoming event's timer label reads exactly "Starts in 02:00:00". If the snapshot is taken a few seconds after the timer starts, the label already shows a lower time and the test fails. The test should tolerate that small drift while still checking the label.

At present the test calls Assert.Contains on the dumped UI text and expects the literal `_Timer/_TimeLabel text="Starts in 02:00:00"`. The countdown is driven by real time, so any delay between scheduling the event and rendering the snapshot lets the label tick to 01:59:59 or lower. The exact match then fails even though the UI is correct. The free-chest test elsewhere has the same issue with "04:00:00".

I will use Assert.Matches with a regex that accepts either "Starts in 02:00:00" or "Starts in 01:59:5" followed by one digit. That allows up to ten seconds of drift and still rejects a wrong duration. I prefer this to freezing the clock, which would need broader changes to the timer code. The quotes must be escaped in the C# string and the digit class written as `\\d`. The surrounding assertions for "Ends in" and "Has ended" stay as they are. The free-chest assertion gets the same pattern, using 03:59:5\d.